The W-2 print classes for 2025 all share the same PDF and page-filling code, and it is cluttered. It holds throwaway variables that are assigned once and used on the next line, and it uses unclear names such as `itm`, `asmbl`, `dDat` and `frmi`. The page-slot counter is `frmi` in one loop and `formNo` in the other, even though both mean the same thing. I want this code tidied in every sibling form class so it is easier to read and compare. Generated PDFs, field names and default-field placement must not change.

Today `ExtractOperableItems` filters the incoming objects to those assignable to `IW_2`, stores the result in `items` and then returns it. Both PDF-producing methods loop over the items. They cast each one with `as FireFormData.Forms2025.W_2` into `itm`, call `ToFieldData()` into `data`, and add that to `itemsData`. They then call `FillFormsData` and fetch the embedded template by storing `Assembly.GetExecutingAssembly()` in `asmbl` before calling `GetManifestResourceStream(RESOURCE_NAME)`. None of these temporaries is used again, so they only add noise.

Inside `FillFormsData` there are two paths. In the same-recipient path, each statement is repeated across the slots on its page. The loop counter is `frmi`, and it is appended to every field name that contains "#". In the other path, slots fill one after another, and the counter there is already called `formNo`. Defaults for a slot are picked by `Name.EndsWith(formNo.ToString())`, collected into `dDat` with `ToList()`, and then passed to `AddRange`. Having two names for the slot number in one method makes the two paths harder to compare, so I am settling on `formNo` for both.

I am keeping this purely local. The sibling classes are nearly identical, and pulling the shared logic into a common base or helper would be the bigger cleanup. That is a separate decision, though, because each class has its own `FORMS_PER_PAGE` and `RESOURCE_NAME`, and the change would touch structure as well as naming. So I apply the same edits to every sibling file instead: return the LINQ result directly, use a single `w2` variable with `itemsData.Add(w2.ToFieldData())`, chain the assembly and resource-stream calls, rename the counter, and pass the `Where` result straight to `AddRange`.

A few points need care. Dropping `ToList()` before `AddRange` is fine, because `AddRange` enumerates the sequence at once and `defaultData` is not modified during that call. The matched fields and their order come out the same. The rename of `frmi` has to cover every use inside that loop, including the suffix on the field name. In at least one sibling the defaults filter in that loop also reads `frmi`, and the body of that `if (defaultData.Count > 0)` block in this file probably does too, so I need to check it. Any missed reference will fail to compile, which at least makes an oversight loud. The rename also must not clash with the `formNo` in the other path. It shouldn't, because the two paths look like separate scopes, but I should confirm that while editing.

I am not changing any comparison, bound or condition. The loop still runs from 1 through `numberOfFormsPerPage` inclusive. The "#" check and the trailing-digit matching on defaults stay as they are. `Generate` still gets the draft flag and the single-sided choice as before. The comments about slot suffixes and default matching stay where they are, and now they refer to a variable whose name matches their wording.

Tests should pin down that the output does not change. For a fixed set of W-2 records and default data, `FillFormsData` should give the same page grouping and the same field lists in both modes. That includes names like "Name#" becoming "Name#1" and so on per slot, and defaults landing only in the slot whose digit they end with. A round trip through both PDF methods with the same input, compared against current output, would catch any slip in the per-file edits.